When a parts-library query fails partway through, for example because the database throws while results are being loaded, the thread-pool callbacks in the controller data provider never signal completion. The caller waiting on the result blocks forever, and the application hangs instead of reporting that there is no data. Every query callback in the provider should always signal completion, whether it succeeds, finds the library unconnected, or fails. A failed query should look to the caller the same as an unconnected library: no result table. A database error must never leave the caller stuck.

Each of the four thread-pool callbacks in this provider follows the same shape. It clears resultSet to null and casts the argument to Library. If LibraryConnectionStatus is ConnectedToTheDatabase, it builds a SqlCommand, creates a new ControllerSimpleDataTable and calls adapter.Fill. Finally it calls _doneEvent.Set(). The comment on the first callback already warns that the Set must run on every path that returns normally, and that an exception in Fill skips it. That is the bug. Anything thrown between the cast and the Set bypasses the signal, and whoever waits on _doneEvent waits indefinitely. Fill is the obvious source, but command setup or a bad cast of the argument could throw too.

My fix is to wrap the body of each callback after the cast in try/catch/finally, with _doneEvent.Set() in the finally. I could place the Set before Fill or add one in the catch only, but finally is the only form that guarantees the signal on every exit path. The catch sets resultSet back to null. The contract stays simple: null means "no data", the same as the unconnected case the existing comment describes. Without that reset, a Fill that throws after resultSet is assigned would hand the caller a new, partly filled table that looks like a real result. I am catching Exception broadly on purpose, because the aim is to stop the waiter from hanging, not to sort failure kinds. The cost is that the error detail is lost. Whether it should be logged somewhere still needs a look at how the rest of the provider reports problems.

The cast of the argument happens before the try. If a non-Library object were passed, the callback would still throw before signalling. I leave that unchanged, because callers probably always pass a Library, but it is worth keeping in mind. The change has to be applied the same way in all four callbacks: the plain one, GetDataBy, GetDataByID and GetDataByNumber. Otherwise one of them keeps the hang. I should also check that callers already treat a null resultSet as "no data", since they now receive it on failure as well.

A test should run each callback against a connected library whose query fails, for instance with an invalid command or a dropped connection. It should assert that the wait on _doneEvent returns within a bounded time and that resultSet is null. A second test should confirm that the unconnected path still signals and yields null, and that a successful query still returns a filled table.